Settings such as running at startup and keeping the window on top, plus the "restore defaults" prompt, can only be driven from inside the main window class. Other parts of the app, such as a separate settings view or the tray menu, need to read and change these options and trigger the restore-default confirmation. That way behaviour stays consistent no matter where the user does it.

Today SetRunAtStartup, ShowRestoreDefault, GetIsOnTopmost and SetIsTopmost are private members of the main window class in the Meltazo namespace. SetRunAtStartup writes RegKeyDoNotRunAtStartup through MeltazoUtil.SetCurrentUserRegistryKey. SetIsTopmost keeps the miIsTopmost menu check and this.Topmost in sync. ShowRestoreDefault builds a product-specific confirmation message, with SW20 getting a profile-aware text that includes CTAudLib.AdapterName. Because they are private, any new caller outside the class would have to duplicate the registry and UI-sync logic, and the copies could drift apart.

I'll make these four members public rather than copy them or move them into a helper. They already touch instance state like miIsTopmost and Topmost, so pulling them out would be a bigger change. Callers in other files still need updating to reach them through the window instance. Those calls should probably run on the UI thread, since SetIsTopmost changes window properties. A test should check that toggling topmost from outside updates both the menu check and the window, and that the startup setting round-trips through the registry.